Two controls on the Ellaza form do nothing when used. Pressing the error-ellipse button should toggle the error ellipse on the map. Clicking the forecast advisory radio button should load the archived forecast advisory text. Both should work as they are meant to.

ErrorEllipseButton_MouseDown1 and FcstAdvyButton_Click already hold the right logic. The first checks for a left button and looks at AnalyzedStorm_WantedItems.ErrorEllipse. The second calls LoadArchiveAdvisoryText("mar"). Neither has a Handles clause, though, and I see nothing else in this file that wires them to an event. So a MouseDown on ErrorEllipseButton and a Click on rdoForecast never reach them. The fix is to add Handles ErrorEllipseButton.MouseDown and Handles rdoForecast.Click. That follows how RemoveTab_Click is declared. I am not adding AddHandler calls in the constructor, and I am not renaming the methods to match the control names. That keeps them grep-able and consistent with the handler wiring elsewhere.

The same fault affects PublicAdvyButton_Click, which should handle rdoPubAdv.Click. Its fix goes in the file that declares it. I still need to check that the designer does not also attach these handlers. If it did, each one would fire twice.

A test should click rdoForecast and rdoPubAdv and check that the advisory text loads. It should also press ErrorEllipseButton with the left button and confirm the ellipse state flips exactly once.